The native-call wrappers across these generated binding classes name their exception out-parameter inconsistently. In AbilityButton it is asyncout, and elsewhere it appears as value, num or zero. None of these names says what the variable holds: the slot where il2cpp_runtime_invoke reports a native exception that RaiseExceptionIfNecessary then rethrows. The inconsistency makes the wrappers harder to read, review and compare, and some comments refer to the slot by these names. I want one clear, uniform name for the exception slot in every wrapper, with comments that match it. No behaviour should change.

Every wrapper in AbilityButton has the same shape: Start, Update, Event_SelectAbility, Event_Cancel, CanSubmit, canCancel and the constructor. Each one declares an IntPtr, passes a null argument array, and calls il2cpp_runtime_invoke with that IntPtr as the out parameter. It then hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. Start resolves its method through il2cpp_object_get_virtual_method. The others invoke their stored method pointer directly. CanSubmit and canCancel then unbox the returned bool. The IntPtr is called asyncout everywhere, which suggests something asynchronous and hides its real role as the native exception slot.

The problem is only naming, but it is not confined to this file. Related classes use value, num and zero for the same slot. One comment in Start names asyncout, and a comment in PlayerVictoryPointRenderer names num, so renaming only the variable would leave those comments wrong. I'm settling on exc for all of them. It is short, it reads clearly next to RaiseExceptionIfNecessary(exc), and it stays the same whether or not the wrapper also keeps a return pointer.

One option is to pull the invoke-and-raise pair into a shared helper so there is no local to name. I'm not doing that here. These files follow a fixed per-method pattern, and a helper would change the structure of every wrapper, which goes beyond what is asked. The other wrappers change the same way: Start's virtual dispatch, the ptr return values and the unboxing in CanSubmit and canCancel are left alone. Only the identifier and the comment that mentions it change.

There are a few edge cases to watch. TuberActionLog initializes its slot to IntPtr.Zero before passing it as out. I keep that initializer under the new name rather than dropping it, because removing it is unrelated to the rename. PlayerVictoryPointRenderer wraps its calls in try/finally. The rename stays inside the try blocks, and I should check that nothing in the finally blocks refers to num. In HighwayBanditHintRenderer the IntPtr local named value sits in methods that may also touch other locals or properties called value. I need to rename only the out slot, and only in the methods where it is declared.

Beyond AbilityButton, this pass covers HighwayBanditHintRenderer, PlayerVictoryPointRenderer, TuberActionLog and probably other binding files that use the same pattern under yet another name. I'll search for every RaiseExceptionIfNecessary call and check that each argument is exc. I'll also search comments for the old names so none still refer to a variable that no longer exists. A local already called exc in the same scope would cause a conflict, so that is worth a quick look wherever the rename lands.

Since no behaviour changes, the tests should confirm that nothing moved. The project has to compile, which catches any missed reference or name clash. An exception raised by a native method, for example through Event_Cancel or a constructor, should still surface as a managed exception after the call. CanSubmit and canCancel should still return the native bool. A grep-style check that no wrapper still uses asyncout, value, num or zero as its exception slot would guard against the names drifting apart again.